The Supervisor code no longer builds. Several files import namespaces that are no longer available, and in a few places unit states are compared directly against enum values. These broken references need to be fixed so the project compiles again. Behaviour must stay the same, including reactivating a deactivated unit when it reconnects.

This file has two problems. It has using directives for namespaces it doesn't need, or that probably no longer exist: Rules.Functions, Variables and its Types and Objects sub-namespaces, Events.DBObjects, and CymeNix.VAVListener. Dropping them is the simplest fix. The remaining usings still cover Events, Objects, Patrol, RecordedVideo, UI, Video and Framework. The second problem is in the reconnection path. The code compares editUnit.State with SpvUnitStates.Deactivated, but State appears to be an int, so that comparison doesn't compile.

One option is to change State to the enum type. I'll cast the enum to int at the comparison instead, because a sibling file does the same for SpvUnitStates.Ok and patrols do it with SpvPatrolState. SetState still takes the enum value, so that call doesn't change. The other files need the same cleanup of unused usings. A test should check that a Deactivated unit becomes Ok when it reconnects and that units in any other state keep their state.